Rendering a table whose rows contain entries that are not PageCell objects throws an invalid-cast or null-reference error in the GDI renderer. Also, after a table cell is drawn, later strokes and fills can use a stale pen or brush. Tables should render fully and correctly.

Right now the table-drawing loop walks row.Cells with a typed foreach over PageCell. That foreach casts every element, so an element that is not a PageCell throws before that row's cells are drawn. The loop after it does use `cells[j] as PageCell`, which yields null for such entries, but then reads `cell.Visible` without a check, so it fails there instead. My fix is to iterate over object and copy UserPreferences only when the element is a PageCell, and to also require a non-null cell before the Visible check. Entries that are not PageCells just get skipped. I'm not filtering the collection up front, because keeping the existing loop shape is the smaller change.

Drawing a cell wraps Graphics.Save/Restore and BeginPage(parentPage) around the work, and then State is restored. The cached pen and brush may still hold objects from the cell's own rendering, though, so I mark penDirty and brushDirty so the next draw rebuilds them. The other GDI renderer has the same loop and needs the same two fixes, there using _invalidPen and _invalidBrush. For tests, I want a table row that holds a non-PageCell entry to render without throwing, and a line drawn after a table to keep the page's pen colour rather than the cell's.